The test setup writes the same thread-pool limits into two tenancy configs, MASTER and ACME, as two copies of one dictionary literal. If someone changes a limit in one place and forgets the other, the two tenancies quietly drift apart and the tests stop meaning what they intend. The tenancy pool sizes in this test fixture should be defined in exactly one place, with no change in behaviour.

Today the TestRoot constructor writes MASTER/Local.config, and the static factory that builds a root writes ACME/Local.config. Each passes its own inline dictionary, and both hold the same values: MaxThreadsTop 1, MaxThreadsHigh 0, MaxThreadsMedium 1, MaxThreadsLow 0, MaxThreadsBottom 1. Nothing ties the two together except that they were written the same way. The tests probably rely on both tenancies having identical pools, so that sameness should be stated once in the code.

I'll add a private static method on TestRoot that returns a fresh dictionary with those five entries, and call it from both places. I prefer a method over a shared static field because WriteConfig receives the dictionary. If any caller ever changed it, a shared instance would carry that change into the next root, while a new copy per call avoids that. I'll give the method a short summary comment: one thread at the top, medium and bottom levels, none in between. The keys and values stay exactly as they are, so the written config files should not change. The factory can reach the private method because it lives in the same class, and nothing else needs to change. No new test is needed. The existing tests that load these configs already cover this, and they should pass unchanged.